The order-list form formats its price, slippage, spread and settlement-order columns through an older set of conversion helpers with unclear names. Other forms reach the same kind of formatting through yet other helpers and entry points. We want this form to use the project's single shared utility for number formatting, symbol-based price text and settlement-order text, matching what the neighbouring forms are moving to. What the user sees in every column must stay exactly as it is today. This should make the formatting rules easier to find, keep consistent and change in one place.

Today the form builds display text for several grid columns from `ConvUtil` helpers. `COL13` (trigger or order price), `COL14` (adjusted price) and `ACT_COL26` (activation price) go through `ConvUtil.SpliteString`, which takes the raw price and the symbol text from `COL6` or `ACT_COL7`, and then through `ConvUtil.Comma`. `COL18`, `COL21` and `COL29` (slippage, pip spread, accept spread) go through `ConvUtil.Comma` alone. `COL22_T` gets its text from `ConvUtil.CloseSequenceType` with the resource manager `rm`. Each display column has a numeric twin, such as `COL13_1` or `COL18_1`, filled by `float.Parse`, `int.Parse` or `long.Parse`.

The need is consistency, not a bug report. The same formatting is spread across `ConvUtil`, `CommonUtilities` and short, unclear helper names in other forms. Two of the other forms being updated alongside this one move to `CommonUtility` members: `FormatTextBySymbol`, `FormatLongValue`, `ShowMessage` and `ShowErrorDialog`. Here I map `ConvUtil.SpliteString` to `CommonUtility.FormatTextBySymbol`, `ConvUtil.Comma` to `CommonUtility.FormatPrice`, and `ConvUtil.CloseSequenceType` to `CommonUtility.GetSettlementOrderText`. The argument lists stay the same, so every call keeps its symbol source and `rm`. The import changes from `using Penguin.AppCode.Common;` to `using static Penguin.AppCode.Common;`. That is probably because `Common` is now a type that nests `CommonUtility`, not a namespace, so a plain `using` would no longer resolve the nested name.

I could have kept `ConvUtil` and only renamed its members, or added thin forwarding wrappers. That would leave two paths to the same behaviour, which is the problem I am trying to remove. Two of the other forms already use `CommonUtility` directly, so this file should do the same.

Edge cases matter mostly where symbols are chosen. The activation price still picks `ACT_COL7` when `ActivateSymbolCode` is non-empty and falls back to `COL6` otherwise. Both branches have to call the new method with the same symbol argument as before. Slippage and accept spread still pass through `double.Parse(...).ToString()` before formatting, so the text reaching `FormatPrice` is unchanged. Here `Comma` maps to `FormatPrice`, but in another form the comparable helper maps to `FormatLongValue`. Those two are not necessarily equivalent, so I need to confirm that `FormatPrice` reproduces `Comma`'s output for decimal prices as well as whole numbers. The parsing lines for the `_1` columns stay as they are. This change is only about the display helpers.

Other work remains. Every other caller of `ConvUtil.Comma`, `SpliteString` and `CloseSequenceType` still needs a look, and so do files that import `Penguin.AppCode.Common` as a namespace, since they will need the same `using static` switch to compile. Once nothing references `ConvUtil`, it can probably be retired, but that decision waits until those callers are checked.

A test should fix the exact display strings for each of these columns against the old helpers' output. That means `COL13` in both its trigger and order branches, `COL14`, both `ACT_COL26` branches, `COL18`, `COL21` and `COL29`, using a mix of symbols with different decimal conventions plus values large enough to need thousands separators. It should also check `COL22_T` for each known `CloseSeq` value in at least two cultures. The `_1` numeric columns should come out the same as before for the same inputs.